The macOS factory no longer builds. Its registrations point at macOS implementation class names that the project does not appear to have under those names any more. It also imports secrets and user namespaces that it never uses. Because of this, the macOS assembly cannot be compiled, and the registry cannot hand out macOS services. I want the factory to compile again, with each service interface bound to the macOS implementation that actually exists today.

Right now `MacOsFactory` calls `RegisterDefaultImplementation` for the MIME type, process information, process, service controller, system and firewall interfaces. The scheduled-task provider is the exception and goes through `RegisterImplementation`. Four of those registrations name classes like `MacOsMimeTypeProvider`, `MacOsProcessInformationProvider`, `MacOsProcessProvider` and `MacOsSystemProvider`. The implementations the project now has are `UtiMimeTypeProvider`, `ProcessInformationStub`, `MacProcessProvider` and `MacSystemProvider`. The `using` lines for `GalrozaOne.MacOs.Secrets`, `GalrozaOne.MacOs.User`, `GalrozaOne.Secrets` and `GalrozaOne.User` serve no registration in this method. They probably refer to namespaces that are absent from this build, so they go too.

The fix is to re-point each registration at the existing class. I won't recreate the old names as aliases or wrapper types. Aliases would only hide the mismatch and add types nobody uses. The launchctl service controller and `NoFirewallProvider` lines stay as they are, and so does the separate scheduled-task path. `ProcessInformationStub` is, going by its name, probably a minimal implementation. I still need to check what it returns, so callers don't assume full process details on macOS. The assembly-level `Factory(typeof(MacOsFactory))` attribute is what makes the registry find this factory, so the factory has to compile for any of this to take effect. Other build breaks in the assembly, such as the setup option default and the aspect's `MethodInfo` casts, are being fixed alongside.

A test should resolve each interface through the abstract factory on macOS and check that it gets the expected concrete type. It should also confirm that the scheduled-task provider still resolves through its own registration.